The animation slot classes have cryptic abbreviated names. Slot_RDR and Slot_MRDRM mean nothing to anyone reading the open behaviors such as OpenBehaviorGoAndBack1, 2 and 3. You have to open each class and read its summary to learn that one rotates, delays and rotates back, and the other moves, rotates, delays, rotates back and moves back. The slots should carry names that spell out the sequence they perform, so that the behavior code reads on its own. Behavior must not change: same sequences, same OnSettingInit weights, same timing.

In this file each OpenBehaviorGoAndBack variant declares a field of type Slot_RDR, and the second and third also declare fields of type Slot_MRDRM. In OnInit it constructs them, calls OnInit, then passes weights through OnSettingInit. Slot_RDR takes three weights: 1, 0, 1 in the first variant; 2, 2, 2 and 2, 4, 2 in the others. Slot_MRDRM takes five. The abbreviations are the only hint at what these objects do, and the doc comments on the slot classes explain them: "Flips a card from start to end, waits, then flips it back to start" and "Move, rotate, delay, rotate back, then move back to the start". The letters map one-to-one onto those steps, so the clearest fix is to expand them into Slot_RotateDelayRotate and Slot_MoveRotateDelayRotateMove. That keeps the existing Slot_ prefix and the step order the abbreviations already encode.

I considered naming the slots after intent, such as "flip and return". That would drift from the convention the other slot names probably follow. It would also hide the step order, and the OnSettingInit weights are positional against that order. Spelling out each step keeps the argument order readable, which I think matters more than a shorter name.

This is a pure rename. The slot classes get the new class and constructor names, and their files move to match. Here, every field type and every `new` expression in the three GoAndBack behaviors changes, while the OnSettingInit arguments and the OnInit ordering stay exactly as they are. Other behaviors or scene-related code probably reference these types too, so I need a project-wide search for both old names before building. Otherwise a stray reference breaks compilation. If any serialized data stores type names, that needs a look as well. There is no runtime logic to test. The check is that the project compiles and the go-and-back open animations still play with the same timing.